The credits screen layout code is hard to follow because its local variable names do not match what the values are. One value called a "height" is really a square cell size used for both width and height. A value named after an X coordinate is actually the total board width. One named for a "top Y" is the board's height. Another, named for "a third", is really the vertical centre. Please rename these so the sizing logic can be read and safely tuned. The on-screen layout must not change at any resolution tier.

The layout method picks one of four tiers from `widthResolutionGame`. The comment lists them as 1920 and up, 1600–1919, 1300–1599 and below 1300. Each tier sets a margin, a border, a per-cell size and font sizes. It also sets two Y positions offset from half the screen height. After the tiers, the method works out a board size from ten cells across and three down. It sizes four nested backgrounds from that board and places four text objects. The arithmetic works. The trouble is that the names describe something other than what they hold.

`rectHeight` goes into both `10 * (rectHeight + border)` and `3 * (rectHeight + margin)`, so it is a square unit and not a height. I'll call it `btnSize`. `labelsX` is not a coordinate. It is the full width spanned by ten cells plus borders, and `background_01` takes its width from it, so `boardWidth` fits. `centerLabelsTopY` is the matching three-row height, so it becomes `boardHeight`. `availableHeightTop` and `availableHeightDown` are the Y positions for `txt01` and `txt03`, not heights, so they become `topTextY` and `bottomTextY`. `rectThirdPartY` is `heightResolutionGame / 2`, which is the middle and not a third, so it becomes `centerY`. The comment about integer division stays next to it, because that halving behaviour is exactly what a reader should notice.

I'm choosing a plain rename over something bigger, like pulling each tier's numbers into a data table. I can check a rename is behaviour-neutral just by reading it. A restructure would mix readability work with a chance of changing the layout, and the point here is to make later tuning safe. Every use stays inside this one method: the declarations, each assignment in all four tier branches, the background sizing and the four position assignments. No other file should need to change. I still want a quick search to be sure none of these names turns up in a comment or string somewhere else.

Things I'm leaving exactly as they are: the tier numbers and font sizes, the `Vector3` values assigned to `sizeDelta`, and the shrink steps of 20, 80 and 20 between backgrounds. I also notice that `txt04` takes its horizontal offset from `txt02.preferredWidth` rather than its own width, and the existing comment says so. Whether that is right is a separate question that needs its own look. A rename should not quietly change it, or the "no visual change" promise breaks.

Edge cases are few, since the values do not change. The only risk is a missed or swapped use. The easiest mistake is pairing `boardWidth` with `border` and `boardHeight` with `margin` the wrong way round in the `background_01` size. The other is swapping the top and bottom text Y in one of the four branches. I'll check each branch by hand.

For a test, the useful guard is a snapshot of the layout. Run the method at one width from each tier, for example 1920, 1600, 1300 and something below 1300, at a fixed height. Record the `sizeDelta` of the four backgrounds and the positions of the four texts. Then assert they match values captured before the rename. An odd height is also worth including so the integer-division centre is pinned down as well.